The promotor's credit history page cannot be used today. The page class will not build cleanly against the rest of the project. Even where it does build, constructing its layout fails, because the title and icon fonts are read from app resources in a way that does not match how those resources are stored.

The goal is for the history page to build and open on every platform, with the platform's Montserrat title font and icon font. Search, refresh and tapping a credit should behave as they do now. Promotors rely on this screen to find credits and resume disbursements.

This file holds the hand-built layout for the promotor history page: fields, and an InitializeComponent that creates the title bar, the search row, the SfListView and the busy indicator. It also still carries the page's code-behind: the constructor that turns on the iOS safe area, an OnAppearing that binds a fresh HistorialViewModel, the three search button handlers and DoSearchAsync, SfListView_OnItemTapped, a nested Hybridview_OnNavigationRequested class, and the XamlCompilation attribute. The class is partial. The other half probably declares the same constructor, handlers and attribute, which would explain why the class does not compile. I need to confirm that before deleting anything here.

So the split I want is that this file owns only the layout, and the other partial owns behaviour. That means dropping the constructor, the viewModel field, OnAppearing, the handlers, the tap logic, the unused nested navigation-args class and the attribute from this file. XamlCompilationAttribute cannot be applied twice across partials, so it has to live in one place. I won't rewrite or "fix" any of the tap or search behaviour while moving it. That belongs to the other half, and I'll check that every handler the layout wires up still exists there under the same name. Once those members are gone, most of the usings in this file are dead, so I'll trim them.

The constructor here used iOSSpecific.Page through a using of Xamarin.Forms.PlatformConfiguration. I want an explicit alias for iOSSpecific instead, so any safe-area call left in this file resolves without pulling in the whole namespace. Bringing in the whole namespace also risks clashing with other names.

The runtime failure is the font lookups. Three places cast resources["Montserrat-Medium"] or resources["FontIcons"] to string. Those entries are most likely OnPlatform<string> values, since fonts differ per platform. A direct string cast on a boxed OnPlatform<string> throws InvalidCastException as soon as InitializeComponent runs. Casting to OnPlatform<string> and letting its implicit conversion to string pick the current platform's value fixes all three. The alternative is to store plain strings in the resource dictionary, but that would break every other page that reads the same keys through the platform-aware path. If any build still defines these keys as plain strings, the new cast will throw instead, so I'll verify the definitions.

The list's ItemTemplate currently points at a LoadDataTemplate method on the page, and that method has no home once the page is only layout. A separate template loader fits better, and other pages in the app are moving toward dedicated template holders for their lists. It gets a reference back to the page through its parentValues array, so item views can still reach the page when they need it. I'll keep the binding of ItemsSource to CreditosPromotor and the load-more settings exactly as they are.

For verification, a test should construct the page and check that InitializeComponent completes without a cast exception. It should also check that the title label and both icon buttons end up with the platform's font family string, not null. Asking the list's ItemTemplate to create content should yield a view without throwing. The project should compile with exactly one constructor, one set of handlers and one XamlCompilation attribute across both partial halves. Opening the page, searching, clearing the search and tapping an active and an inactive credit should behave as they did before the split.